The menu tests drive the intro, flight menu, world map and multiplayer menu directly from whatever thread xUnit runs them on. The game, though, is set up on the thread that built the shared fixture, and MonoGame treats that thread as its UI thread and holds the GL context there. A test running on another thread touches pages and controls off that thread, so the tests can fail for reasons that have nothing to do with the menus. The menu tests should run their UI steps on the game's own thread, and an assertion that fails there should still fail the test.

Today the GameStart fixture takes over the thread that constructs it. It writes that thread's id into MonoGame's private _mainThreadId, creates the TestGame, and pumps RunOneFrame plus the internal Threading.Run work queue until Game.Done. After that the constructor returns. The tests in MenuTests run on xUnit's threads, which are probably not the one that built the fixture. They fetch WindowContainer.Instance, tap the solo and multiplayer buttons, swap pages, read button text and set the world map's SelectedItem from there. Pages and controls that were created on the fixture's thread end up being used on another one.

The cause is thread affinity. MonoGame chooses one UI thread, and the GL context belongs to that thread. Registering the id again for each test would not move the context. So the fixture has to keep one thread alive for as long as the tests run and send the test work to it. The other file gives it that thread: a background thread runs the frames and then takes queued actions from a BlockingCollection. After each action it runs the UI-thread work queue, as the window loop would. OnGameThread queues a test's steps, waits on a ManualResetEventSlim, and captures any exception with ExceptionDispatchInfo so it can be handed back to the calling test. For that reason Game can no longer be readonly, since it is now assigned inside the thread's lambda.

In this file the change is mostly mechanical. The constructor already receives GameStart but throws it away, so I keep it in a readonly start field. Then I wrap the whole body of each test in start.OnGameThread. I considered wrapping only the lines that touch controls, but it is cleaner to run everything on the game thread. That includes the swap of AircraftManager.AircraftDataModels and the read of InfiniteRunwayCore.Instance.CurrentSituation, because the navigation reads those while it is on the game thread. Nothing else in the test logic changes. The solo test still expects "Aircraft: Cub", picks Zurich through the map control found by reflection, and checks "Location: Zurich" after GoBack. The multiplayer test still expects "AS PER SERVER" on both buttons.

A few edge cases need care. xUnit Assert failures are exceptions, so they are raised on the game thread. If OnGameThread did not catch and rethrow them, the test would pass silently, or the worker thread would die and every later test would hang on done.Wait. The captured dispatch info keeps the original stack trace. Both tests leave the container back on the intro page through GoBack, because the next test asserts that CurrentPage is IntroPage. If an earlier assertion throws, those GoBack calls and the catalogue restore at the end of the solo test are skipped. That was already true before, and it can cascade into the next test.

Other things also need a look. PageNavigationTests.Tap lives in another test class. That class, and any other class in the "Game" collection that touches pages, graphics or WindowContainer, probably needs the same wrapping, or those tests will now run on a thread that is definitely not the UI thread. The fixture constructor also calls OnGameThread with an empty action. That makes construction wait until the frames have finished and the queue is being read, so the tests never see a half-started game.

What the tests should pin down stays the same: the solo path goes to the menu, then the world map, then back with the chosen airport reflected in the situation and on the button; the multiplayer path shows the server placeholders. The difference is that these checks now run on the thread that owns the game.